The REST server in Barcode2WinPro cannot be started a second time after it has been stopped. Restarting after a port change, for example, fails because the old listening thread cannot run again. Also, if an event handler for an incoming request throws, the request is not answered cleanly with an error. Disposing does not fully release the listener when it is not listening. The server should restart reliably, answer failed handlers with an HTTP 500, and always release its listener on dispose.

Today `listenThread` is a readonly field, probably created once in the constructor, and the start path calls `listenThread.Start()` on that same instance every time. A .NET `Thread` cannot be started twice, so a second start after stopping throws. Rather than reset or reuse the old object, I make the field non-readonly and create a fresh `Thread(startlistener)` right before starting it, after the prefixes are set and `listener.Start()` succeeds. The constructor should probably stop creating the thread, or at least it no longer matters if it does. That needs a look, along with whatever stops the loop, so the old thread ends before a new one begins.

In the dispatch loop, handlers run either through `ISynchronizeInvoke.Invoke` or `DynamicInvoke`, and any exception they throw currently propagates out of the request handling. I wrap the whole foreach in a try/catch and set `res.statuscode` to 500 so the response still goes back. A failure in one handler skips the ones after it, which I accept. In Dispose, `listener.Close()` currently runs only when `IsListening` is true. I move it outside that check so the listener is always closed. Tests should start, stop and restart on another port without an exception, check that a throwing handler yields a 500 response, and check that dispose works on a listener that was never started.